On the account form, ticking or unticking the fifth payment row's change-rate box does not mark the payments as needing an update, although the same box on rows one to four does. A rate change on row five can therefore go unsaved or unrecalculated. All five rows should behave alike.

Right now PaymentCheckBoxes_CheckedChanged handles CheckedChanged for chkChangeRate1 through chkChangeRate4. Its body sets the variable that says the payments need updating. The payment grid has a fifth row: the payment, rebate, fee, date and APR boxes all run from 1 to 5. So chkChangeRate5 is the odd one out. Toggling it never raises the flag, and the form probably treats the payments as unchanged. The cause is simply that the Handles list is missing it.

I could write a separate handler for chkChangeRate5. That would only copy the same flag-setting code, so adding chkChangeRate5.CheckedChanged to the existing Handles clause is cleaner and keeps the five rows sharing one path. I still need to confirm that chkChangeRate5 is declared WithEvents in the designer part, or the Handles clause won't compile. A test should check that toggling chkChangeRate5 alone leaves the payments marked for update, just as chkChangeRate1 does.